The design property grid cannot find the template for the standard import folder ("Briritor Report Folder"). The descriptor names its template with the wrong assembly, "ZalsaLio", so the template cannot be resolved. It should name the assembly the template actually lives in, so the folder's properties show up in the grid.

StandardImportDescriptor hands its base a type name of "AlfaDesign.StandardImportTemplate,ZalsaLio". The base probably resolves that string to load the template's members. StandardImportTemplate is declared in the AlfaDesign namespace of this file, though, and the fix assumes it is compiled into the AlfaDesign assembly. The assembly part of the string is therefore stale, and the lookup would come back empty. The class's doc comment repeats the same string as a warning to keep it in sync, so I'll correct it too.

I'm keeping the string as it is and only changing the assembly part to AlfaDesign. I'm not deriving it from typeof, because the comment explicitly describes the string contract. The same stale "ZalsaLio" suffix appears in the other descriptors: AlfaViewSchemeItemDDescriptor, AlfaClassCstmDDescriptor, and Pool/SourceDescriptor. They should all change together, and any remaining occurrences still need a search. A test should call AlfaPropGridCodeManager.GetTemplateMembers with the corrected name and assert that it returns non-null members that include an expected field.